In the user editing form, a password mismatch surfaces as a bare generic exception rather than a clear message to the user. Loading a patient whose gender is Unknown, or anything other than Male or Female, crashes the form. Mismatched passwords should show a readable message and abort the save. A patient with any gender should load, leaving gender unselected.

Right now, when the two password boxes disagree, the validation focuses textBoxPassword1 and then throws a plain Exception carrying the passwords_do_not_match string. The user only sees that text if some caller happens to catch and display it. I'll show the message with MessageBox.Show at the point of failure and then throw InvalidUserDataException so the save still aborts. That exception type must already exist with a parameterless constructor, and callers should treat it as "already reported" rather than showing it again. Those catch sites still need a look, since a handler expecting a generic Exception message could end up showing an empty box.

In the patient-loading code, comboBoxGender.SelectedItem is assigned straight from the _mGenderListBoxItems indexer. Only Male and Female are keys, so Unknown throws KeyNotFoundException. I'll check ContainsKey first and fall back to null, which leaves the combo box with no selection, and update the comment to match. Tests should cover loading an Unknown-gender patient without an exception, and a password mismatch that shows the message and throws InvalidUserDataException.